The competitor type enumeration is being unified so individual athletes carry one consistent type value across the code. The per-country entries print still filters on the old athlete value, so it no longer fits the model. It should go on counting exactly what it counts today: first-round entries of individual competitors by gender, plus the number of individual competitors per country.

Today the per-country row builds its entry list by taking competitors whose Type is CompetitorType.Athlete, flattening their Entries and keeping only those with IsFirstRoundEntry. It splits that list by gender for the men and women cells, and separately counts competitors of that same type for the total cell. The type enumeration is being consolidated. Code elsewhere used a mix of Athlete and ATH for the individual case, and that case now becomes CompetitorType.Single. So both filters here need to point at Single. I could keep Athlete as an alias of Single in the enum, but then two names would mean the same thing, which is the confusion the consolidation is meant to end. A straight rename is clearer.

Nothing about the semantics should move. The entry counts still count entries, not people, so one athlete entered in two events counts twice. The total still counts people and can be below men plus women. A zero gender count still prints as an empty cell while the total prints "0". The same substitution has to happen in the totals block of the per-country print, in the event statistics block, and in the World Athletics confirmation import. Other references to the old member probably need a search too. A test should build a country with one individual competitor holding two first-round entries, plus a non-individual competitor. The row should then show 2 in that athlete's gender column and 1 in the total, with the non-individual competitor ignored.